This presentation file in DorsaLix.GUI.Presentation opens with a long list of using directives, and many of them name namespaces the file never uses: event tracing, messaging, process center, plugs, diagram persistence, graphic objects, presenter core, result enumerations and others. They make the file's real dependencies hard to read, hold it tied to libraries it does not need, and get in the way when those libraries are moved or reorganized. The file should import only what it actually uses, and it should build and behave exactly as it does now.

Right now the Codia region imports CoDIA.Infrastructure.EventTracing, CoDIA.Infrastructure.Messaging, the DeviceApplicationModuleBuilder Interfaces.Enum namespace and CoDIA.Services.Application.Services.ResourceService. The PrireLin region pulls in Plugs.Interfaces, Diagram.Core.GraphicObjects, Diagram.Persistence, Presentation.Commands, both ProcessCenter namespaces, several CompositeControls InfrastructureLayer and GraphicObjects namespaces, PresentationLayer.Interfaces.EventArgs, DataLayer.Interfaces, CALTEZO.DataTypes.Interfaces, PrireLin.Services.Data and PrireLin.ResultTypes.Enumerations. As far as I can tell, the code in this file never refers to a type from any of them. They are probably left over from earlier work on this presenter.

The cause is simple accumulation, not a bug. It still matters. Each stray using makes the file look coupled to a subsystem it does not touch. It widens the set of names in scope, which raises the chance of ambiguous type references. It also blocks moving or splitting those namespaces, because every importer has to be checked. The neighbouring presentation file carries the same kind of dead imports (status bar, property panel, serialiser, dialogs, curve export), so I am cleaning both together.

I keep every namespace the file really uses: Exceptions, MessagingService, the module builder Interfaces and Attributes, BasicDataTypes and CoDIA.Services on the Codia side. On the PrireLin side I keep Forms, Helper, PresentationModel.Interfaces, Diagram.Common, OperationControl, Presentation, DataLayer, PresentationLayer and its Interfaces, the EC data types, GUI.Interfaces and ResultTypes with its Interfaces. The DorsaLix usings stay as they are. I considered keeping a few imports "just in case" or wrapping them in conditional regions. That only hides the problem, so I drop each import that the compiler and IDE report as unused.

There are three edge cases to watch. First, a using can supply extension methods, so an import that looks unused may still be needed; the build will catch that, and I check any method-call syntax on foreign types. Second, dropping a namespace can change how a short type name binds when two namespaces share it. That could silently change the resolved type instead of failing, so I look at names that exist in both GraphicObjects and PresentationLayer or DataLayer. Third, the file may rely on attributes or enum values through usings. The Attributes namespace stays, and I confirm that nothing needs the Enum namespace or ResultTypes.Enumerations.

Nothing else has to change for this file to compile. However, other files in the project probably still import some of the same namespaces. If the aim is to let those assemblies be reorganized, project references need a separate look before anything is dropped. I also leave the Framework using region for its own check rather than assuming it is clean.

No new behaviour needs a test. What has to hold is that the project builds without new warnings or errors, and that the existing presentation and diagram tests pass unchanged. A quick smoke run should show the presenter's window opening, the diagram operating and messages appearing as before.